When a swap makes a line longer than three, or two lines share a tile, the board clears too much. The overlapping tiles are dropped more than once, and tiles beside the line can disappear too. The same thing happens in the other copy of the game. Each tile in a matched line should be removed exactly once, so that the board after a cascade matches what the player sees.

Right now updateFall walks each detected triple and calls fallDown straight away on the centre cell and on its two neighbours. A line of four is reported as overlapping triples, so shared cells get dropped twice. The doc comment already admits this. A second problem is order. fallDown probably shifts the column above the target down by one. If a lower cell drops first, the tile that was above it has moved into a spot that is still scheduled, so the wrong tile is removed. The other copy is worse: its vertical branch drops Y+1 twice and relies on that shift.

I will collect all target points first and remove duplicates with Distinct, which works by value since Point is a struct. Then I drop them sorted by Y ascending, top row first. A drop then only moves tiles above it, and none of those are still waiting to drop. Linq is probably already imported, since Count() is used. The rescan and recursion stay as they are. I will apply the same fix in both copies. A test should swap into a horizontal line of four and pin both the value switchPlaces returns and the rows that result.